F4, creating a new project from an existing one such as a Help example, has no proper coverage in the ProjectTests suite. Today the only F4-labelled check copies a template and compares files. It never confirms that the copy opens as the primary project and starts clean. We want F4 verified end to end, leaving the source example untouched.

Right now the F4 test sits in another test class. It copies the first template from Projects() with ProjectDuplicatorWithDialog and checks that the copy has the same content and lands in the temp folder. It then checks that copying a missing file is reported. That only covers half of CreateNewProjectFromExisting. The other half, opening the copy as the primary project with a silent update, is never exercised. I can't call CreateNewProjectFromExisting directly because its wait cursor is WPF. So I'll follow its steps instead: copy the Conveyor help example from FrameRoot.NewGUI into FrameRoot.TempFolder(), then open it through OpenAsPrimaryProjectViaCommand(copy, true) on the service Runner builds.

The test should pin down that the opened project's Path is the copy's full name, not the example. It should also check that the project isn't dirty after the silent update, and that the example file still exists afterwards. The copy assertions in the other class go away, and that test is renamed to just the failed-copy report so the F4 label moves here. I'll also add F4 to this class's summary.